The local variable holding who won possession in the match action code is named `win`. That name reads like a flag or a verb, not a team or player name, so the branching on it is harder to follow. The code should read clearly with no change in behaviour.

In NewActionState the local `win` holds roundController.BallController.CurrentBallPosession. It is compared with string.Compare against the home team name, then the away team name, then the player's name. Nothing is wrong with the logic, but `win` suggests a boolean or an action. What it really holds is the name of whoever has the ball. Renaming it to `winner` makes each comparison read as "is the winner the home side". The same short name shows up in RandomizePosession in another class. I probably want both to match, so readers see one concept.

This is purely a rename of a local variable, so the case-sensitive comparisons, branch order and outcomes stay exactly as they are. I leave the existing typo'd members like CurrentBallPosession alone, because renaming them would reach into other classes and serialized fields. No new test is needed. Existing possession and action-state tests should pass unchanged, and a compile is the main check that every use was renamed.